CPLLCSDKExtensionUIButtonList keeps the parent, cover type, id and item it is constructed with, but the panel is never driven, so those stored values serve no purpose and mislead readers. The class should keep only its button texts, with documentation that says so.

Right now the constructor copies parent, coverType, id and item into protected readonly fields and builds texts as an array of number empty strings. The panel is a device this class doesn't drive, so nothing here reads those four placement values. They only suggest that the list somehow talks to the panel. I'll drop the fields and their assignments. The constructor signature stays the same so callers keep compiling, and texts and its setup stay as they are. I'm keeping the constructor rather than trimming its parameters because changing the signature would ripple out to every caller for no gain.

The fields are protected, so a derived class could be reading them. I need to search for subclasses and any uses of parent, coverType, id or item before I remove them. I'll also extend the summary comment so it says the placement isn't kept. A test should check that a list built with a given number holds that many empty texts, and that construction ignores the other arguments.